Tests that run the Player set the PLAYERPREFS_FILE environment variable. Today each such test class has to clear it itself when it is torn down, and any other test class can start with a stale prefs file left over from an earlier run. Every test should start and end with no prefs file set, without each class having to remember to clear it.

Right now the Frames base class resets Host and, on Dispose, restores the game's static fields. It never touches PLAYERPREFS_FILE. So InLevelScreensTests, MenuScreensTests and SocialScreensTests each re-implement IDisposable.Dispose just to clear the variable before calling base.Dispose. That clearing only happens at teardown of those three classes. A test that doesn't clear it, or one that runs after a test that crashed before its teardown, probably inherits the old file. The environment variable is process-wide state, just like the statics Frames already resets. So the reset belongs in Frames.

I'll clear it in both the constructor and Dispose, next to Host.Reset(). Clearing at construction makes the empty starting state hold no matter what ran before. Clearing at Dispose keeps the process tidy afterwards. I'll also update the class comment to say "no prefs file (a Player run names its own)".

Then I'll drop the three per-class Dispose overrides and the extra IDisposable from their declarations. They become redundant once the base class clears the variable. A test should show that a fresh Frames instance sees PLAYERPREFS_FILE unset even when a previous test left it set.